When a material is copied and pasted, the copy shares its thickness-variant list with the original. Editing, adding or deleting a variant on the pasted material therefore silently changes the source material as well. Each copy should have its own independent thickness variants.

The copy constructor Material(Material mat) assigns m_MatStr = mat.MaterialStärkeList. The copy therefore holds the same list object and the same Materialstärke instances as the source. Pasting builds the new material with this constructor, so changing a Lambda on the copy, or removing a variant from it, also changes the original. The XML doc on the constructor even admits that m_MatStr is shared. I plan to give the copy a new list of per-item copies using ConvertAll with Materialstärke.Copy, a MemberwiseClone. That clone is enough because the variant's properties look like value-typed fields and strings. Copying only the list would not be enough, because the shared elements would still be changed in place. m_baustoffe stays shared, and the comment needs to say so.

The variants dialog also edits its list in place. It should work on a copy and write that copy back only on OK. Otherwise a cancel leaves edits behind. A test should paste-copy a masonry material, then change the first variant's Lambda on the copy and remove the second variant. After that, the original's Lambdas should still read 0.12, 0.14 in the same order as before.